Every test in the menu suite has a method name that starts with a "JobNN_" prefix: Job22 through Job30 for map shop, car records, loading screen, buttons, credits, intro, menu music, ads and props. These prefixes show up in test runner output and filters, but they mean nothing to someone reading a failure. The numbering is also uneven across the suites, since the traffic suite uses Job20 four times. Test names should describe only the behaviour under test, the same way across all suites. The behaviour of the tests themselves should not change.

In the menu test class, each [Fact] method is named with a leading "JobNN_" tag followed by a descriptive phrase. Examples are Job22_MapShopBrowsesBuysWarnsSelectsAndGoesBack, Job25_MenuAndPauseButtons and Job30_PropsSpinOnTheirAxesAndMarkTheirSpot. The descriptive part already says what each test checks. The prefix only ties the test to a numbering scheme, and nothing in the test bodies uses that scheme.

The numbers also don't hold together as a sequence. ChaseTests reuses Job1, Job3 and Job5 for several tests, TrafficTests has Job20 four times, and HazardTests skips Job20 and jumps from Job19 to Job21. Because of this, the prefix can't serve as a unique key or an ordering hint. It makes the names longer and says nothing about behaviour. The cleanest fix is to remove the prefix and keep the descriptive remainder exactly as it is.

I considered renumbering instead, or moving the job tag into a trait or category attribute. Renumbering keeps the noise. A trait adds metadata that nothing appears to consume. Removing the prefix is the smallest change and leaves each test's meaning readable from its name.

This is a rename only. Bodies, setup calls such as PlayerPrefs.SetFloat, Scenes(...), SceneManager.LoadScene and Engine.ScreenWidth, and the [Fact] attributes stay untouched. The same treatment should apply to ChaseTests, HazardTests and TrafficTests so every suite follows one convention. Once the prefix is gone, the remaining names must stay unique within each class. They were already distinct after the prefix, so removing it creates no collisions. Outside the test code, any CI filter, script or documentation that selects tests by "Job" name patterns would stop matching. That still needs a search of the repository before I rename.

No new test is needed, because the behaviour doesn't change. The existing tests should still be discovered and pass under their new names. The check I care about is that the runner lists the same number of tests as before in each class, so I know nothing was dropped or accidentally merged by a name clash.